The goods settings screen fills four list views: goods sets, goods, option categories and options. Each one is filled by a near-identical block of code that clears the list, adds rows with the record attached, and reselects the row matching a given id. These copies have to be kept in step by hand, and a fix made to one is easy to miss in the others. I want a single shared way to populate these lists. What users see and how they interact with the lists must not change.

Today updateList, updateGoodsList, updateOptionCategoryList and updateOptionList all follow the same steps. Each calls BeginUpdate on its ListView and clears Items. Then it takes the DAO result, calls ToList().ForEach behind a null-conditional, and builds a ListViewItem from a string array of columns. It sets Tag to the row, adds the item, and marks it Selected when selectId is non-null and string.Compare of the row's id against it is zero. Last it calls EndUpdate. The three child lists also wrap the DAO call in an "if parent != null" check, so an empty list stays cleared when nothing is selected upstream. Only the columns, the id property and the row type differ between them.

I'll pull this into one private static generic helper. It takes the ListView, an IEnumerable<T> of rows, a Func<T, string[]> for the columns, a Func<T, string> for the id, and the id to select. Lambdas fit here because each call site already builds its column array inline, so the column code moves into the lambda almost unchanged. The other route would be a shared interface on the T* entity types exposing an id. That reaches into model classes in other files just to serve a UI helper, and the columns still vary per list. The delegate approach keeps the change inside this file.

Null handling has to stay the same. The old code used `?.ToList()` so a null DAO result meant no rows. The helper will iterate `rows ?? Enumerable.Empty<T>()`. The parent-null guard turns into passing null from the call site (`category == null ? null : _dao.selectGoods(...)`). The helper then still clears the list and adds nothing, as before. The selectId null check and the exact string.Compare(...) == 0 test stay as they are, so several matching rows would all be selected, as today. Type inference on T works from the rows argument even when one branch of the conditional is null, because the other branch gives the type.

BeginUpdate and EndUpdate stay paired inside the helper. As before, nothing guards them against an exception in a column lambda. I'll keep that unchanged and not add a try/finally in this refactor. After filling, each caller still calls its editor-update methods: updateEditor, updateGoodsEditor, updateOptionCategoryEditor plus updateGoodsEditor, and updateOptionEditor. These calls stay in the callers, not in the helper, so their order doesn't move.

Replacing List.ForEach with foreach also drops the intermediate ToList copy. That should be harmless if the DAO returns something enumerable once. If any select method returns a lazy query, the helper enumerates it once, as before. The helper needs System.Linq for Enumerable.Empty and System for Func. Linq is probably already imported given the existing ToList calls, and I'll check that System is there too. No other files are affected.

A test should pin down the following. For each list, the column text is the same as before, including the "#,##0" price format, "과세"/"면세" and "필수". Each item's Tag is the source row. The row whose id matches is selected and no others. A null selectId selects nothing. A null parent or a null DAO result leaves an empty list. The editor update still runs after the list is filled.